When the diagnostic service's WCF host faults, or cannot open because its port is already taken, the old host is never released. It stays subscribed to events and holds resources while a replacement is created, and stopping the service skips it. A faulted or half-opened host should be cleaned up properly, and a failure to open should be logged and reported.

Right now HandleHostFaulted only logs "Host faulted" and schedules an action to bring up a new host. The faulted ServiceHost keeps its Faulted subscription and is never aborted, so it hangs around alongside its replacement. On stop, the host is closed only when its State is Opened. A host that is still opening or already faulted keeps its reference because _svcHost is only nulled inside that condition, and nothing tears it down. I'll unhook HandleHostFaulted from the sender and Abort it inside the handler before a replacement is made. On stop I'll Close an opened host and Abort any other. Close on a faulted channel throws, so Abort is the correct choice for the non-opened states. I'll also null the field in both cases.

The test occupies port 9102 before starting the service. It expects "Service host failed to open" in the log, no "Service host opened", and a ServiceHostStatus other than "Opened". Those log messages probably come from the open path elsewhere, which I still need to check. Afterwards Dispose should still stop the service cleanly.